Two base-data services don't work properly. Saving a schedule from the calendar doesn't fill in the configured statement's parameters. The calendar sends keys without the # markers, but the statement looks for #KEY#. Saving a value in the value-list maintenance screen just throws "not supported". Users need to be able to save calendar entries, and to add or rename lookup values under a type.

Today ScheduleService.WriteSchdule passes the calendar's dictionary straight to DSchedule. Its keys are plain names like SCHEDULE_ID. The configured SQL substitutes #KEY# tokens, so those values never reach the statement. I don't want to rename the keys in place, because DSchedule itself still reads SCHEDULE_ID. So I'll keep each original key and add a #KEY# copy alongside it. Keys that already start with # stay as they are. I have to iterate over a copy of the key list, because I'm adding to the dictionary as I go.

ValueListsManageService.SaveData currently throws NotSupportedException. It needs a data-access class that inserts when IS_ADD is "1". The insert puts the new value last in its type, with the type name taken from the type table. Otherwise it updates the name, enable flag and brand by type and value code. I'll run it inside ServiceHelper.InTransaction and wrap the result with ServiceHelper.Saved, so the screen gets the usual return flag. A test should add a value to a type, rename it, and then check that QueryInfoDetail returns exactly one row with the new name.